The Sigmet control no longer compiles against the current shared libraries. It still calls the old string helper module for removeCharactor, passes enumMenu.Map to HideControls and EnableButtons, and uses message box enum members (eButtonStyle.OK, eMessageIcon.Info) that HiFi_Util_Msg no longer exposes. The control needs to build and behave as before: SIGMET coordinates are parsed, the map view is shown with its buttons enabled, and the "Not live" notice appears as a plain OK-only information dialog. Other forms across the project face the same breakage.

In its parsing loop this control reads tokens that start with "(" as lat/long pairs. It splits on "/" and strips the brackets with a removeCharactor helper from a PeldaTo string-methods module before converting with CSng. Two handlers switch to the map by passing enumMenu.Map to ASA_Engine.HideControls and ASA_Data.mMainUI.EnableButtons. The pilot report path raises an error box built from HiFi_Util_Msg. None of this builds now. The string helpers are reached through PeldaTo.DraroFen_String_Methods. The menu state enum is EnumStates. The message box enums have been renamed: eButtonStyle.OkOnly, and eMessageIcon values with a msg prefix.

The fix is to point each reference at its current name and leave the logic alone. For the icon I choose msgInformation. The old Info, Info_Blue and Info_Icon members used in other forms all become msgInformation, and this is an informational "Not live" notice, not an error. Where those other forms used Stop or Error they move to msgError, Warning moves to msgExclamation, and Wait moves to msgProgress. OkOnly replaces OK, Okay and oneButtonOK everywhere, so I use it here as well. I don't add shims or aliases for the old names. That would hide the drift instead of settling on one vocabulary. Other files need matching edits too, such as NewWindLayer importing ASE.ASA_Data and Wx_Config_Control qualifying WorldData.Weather.LastUpdate. Any other form still using the old names will have to be found through the build.

I still need to confirm that DraroFen_String_Methods.removeCharactor has the same signature and behaviour, so the parsed coordinates stay the same. I also need to confirm that EnumStates.Map is what HideControls and EnableButtons now expect. A test should feed a SIGMET token such as a bracketed "lat/long" pair and check the resulting singles. It should also check that the map handlers leave the map visible with its buttons enabled, and that the offline Pirep path shows a single OK button with the information icon.